Holding the zoom key never actually zooms the camera all the way in. Every frame, the field of view gets dragged back toward the normal value, so it hovers somewhere in between. Zooming should settle on the zoom field of view while the key is held, and still return to normal when it is released.

In the update, the branch lerps `camera.fieldOfView` toward either `zoom` or `normal`. Then an unconditional line adds `time_in` and lerps toward `normal` again, using the same `Time.deltaTime * smooth` factor. That second pull always targets `normal`. While zooming, the two lerps fight each other, and the value stalls short of `zoom`. That is probably why the existing test only checks `fieldOfView < 50`.

I could delete the trailing lerp, but it is where `time_in` gets folded in, so I'd rather keep it and point it at the same target the branch chose. The target becomes `zoom` when `isZoomed == notzoomed` and `normal` otherwise. I still need to confirm that this condition matches the branch above exactly, since the naming is unclear. The `time_in` offset may keep it from landing exactly on target.

The camera test should pin this down. After holding "z" for 60 frames, the field of view should equal 20 to one decimal place, which is presumably the zoom setting. The release-then-press sequence that follows should still behave.